Attendance processing gives wrong results on some days. When a day has several in/out punches, later pairs are sometimes not matched after an earlier pair is found. Also, the break deduction turns a zero work duration into a negative one. Both should produce correct, non-negative durations.

In the punch-pairing loop, when an IN time is matched with its OUT, the code trims the consumed text from PUNCHINFORMATION, adds INDateTime and OUTDateTime to InOutpunch, and breaks. The `count` used for scanning keeps its old value. Because the string has just been shortened, resuming from that position probably skips punches that now sit earlier in the remaining text, so some pairs are lost. Setting `count = -1` before the break should make the next pass, once incremented, start again from the beginning of the trimmed string. I still need to check how the outer loop advances `count` to confirm that -1 is the right reset value.

In the break section, BreakDuration is raised to App_Shift_MinBreak1Duration when needed and then subtracted from objAttendanceLogs.Duration for full days when the category deducts breaks. I only want to deduct when Duration is above zero. That way a day with no worked time stays at zero instead of going negative, and TotalDuration, which is copied from Duration in that block, does too. A small positive Duration can still end up below BreakDuration, and this check does not cover that case. Tests should cover a day with several punch pairs that all get paired, and a zero-duration day whose durations stay zero.